The DalnoLor Navisworks plug-in no longer builds against the current Cyritor shared library. The app interface it implements has gained members, and the language values have new names. Beyond the build, opening the Cyritor pane on a document that is already loaded (for example IFC files opened before the pane) shows none of that document's components. The plug-in should compile again and pick up the active document's components when it starts.

Today the entry class's constructor sets the path and logging, creates an empty ComponentInfos list and sets AppMain.Instance. It gathers components only later, so a document that is already active when the pane opens is never read. Opening the pane through the ribbon command after files are appended is exactly that case. The fix is to call the existing GetComponentInfo on Application.ActiveDocument right after ComponentInfos is created, skipping it when there is no active document. The call has to come after the list exists. Whether GetComponentInfo relies on AppMain.Instance, which is assigned a line later, still needs a look.

The interface now asks for a ViewActivated event and for GetIFCExportConfigurationInfos, GetProjectName, SaveIfcFile, GetRevitFileInfosInProject and CreatePlan. These are Revit-side features with no meaning in Navisworks. I follow the pattern GetComponents already uses and have them throw NotSupportedException, including the event's add and remove. Returning empty results instead would hide a caller that wrongly reaches them. IfcConfigInfo and RevitDocInfo probably live in Cyritor.Class, so that using is needed. GetLanguage must map to Language.German and Language.English now. Other callers of the old DE/EN names across the solution need checking too. A test should pin down two things: constructing the entry with an active document fills ComponentInfos, and constructing it without one leaves the list empty and does not throw.